When any file in an episode's XML batch fails to download, the batch never finishes and OnEpisodeXMLDownloaded never fires. That leaves the episode hanging. A failed file should stop counting as outstanding, so the remaining successful downloads can still complete the batch.

Right now the download callback checks only response.ResponseStream. If it is non-null, the callback encrypts the file name, saves the XML, decrements totalXMLToBeDownloaded, and fires OnEpisodeXMLDownloaded when the count reaches zero. If the stream is null, the else branch only logs, at least for non-Live users, and the counter is never decremented. The comment even says a file with no response stream stays counted. One failure therefore pins the counter above zero forever. The branch also ignores responseObj.Exception, so a response that carries an exception can still be treated as success if a stream happens to be present.

I'll treat a non-null responseObj.Exception as a failure alongside a missing stream. I'll also decrement totalXMLToBeDownloaded in the failure branch, before the existing logging. I'm deliberately not firing OnEpisodeXMLDownloaded from the failure path. Listeners receive an xmlname that would then point to a file that was never saved. If the last file to return is the failed one, the event doesn't fire at all, so that case is worth checking later. A test should pin these down: a mixed batch where the final success fires the event exactly once, a failed response with an exception but a stream that saves nothing, and a batch whose last callback fails.